The kinematics import no longer compiles. It still refers to the old TYPE_-prefixed member names of BSControllerDescription.EKinematicsDefinitionElementType, and those names have been renamed elsewhere. It needs to build again and must still turn translation, rotation and axis elements into the same scene nodes as before.

The loop asks bsChan.KinematicsDefinitionGetElementType for each element's type, then switches on it. A translation becomes a gn.Translation node, a rotation becomes a gn.Rotation node with an origin, and an axis becomes a gn.KinAxis tied to a MachineComponent. Each node is appended to nodes. The case labels still use TYPE_TRANSLATION, TYPE_ROTATION and TYPE_AXIS. The enum probably dropped the prefix in the other files that changed, so these labels no longer resolve.

The fix is to rename the three case labels to TRANSLATION, ROTATION and AXIS and leave each case body as it is. I would not reintroduce the old names as aliases. That keeps two spellings alive when the rest of the code uses the bare form. I still need to search the project for any other TYPE_ uses of this enum. I should also check whether the enum gained members this switch doesn't handle. A test should feed a definition that holds one element of each kind and check the node types and their order in nodes.